When an absence lasts longer than a day, the absence form shows the wrong hour total. With 12 daily hours over four days, it should read "48 godz. 0 min", but the hours wrap at 24, so the form understates the absence. The form should show the full number of hours.

ConvertDoubleToHoursAndMinues turns AbsentHours into a TimeSpan and formats it with time.Hours and time.Minutes. Hours is only the hour component of the span, so it wraps at 24. Its own comment admits that 25.5 hours appears as "1 godz. 30 min". Anything over a day silently loses whole days from the text. I want to use the total hour count instead: cast time.TotalHours to int for the hours part, and keep time.Minutes for the minutes, since that is still the correct remainder. The cast truncates rather than rounds, which matches how Hours behaved for values below a day. I will update the comment to describe the new behaviour.

For the test, I set DailyHours for the employee to 12 and pick the "Przestój w pracy" type. I preset a range from Monday to Monday plus three days and assert "48 godz. 0 min". That value crosses several days, so the old code would fail on it. It probably also helps to check a fractional case like 25.5 hours.